If the configured program folder does not contain "CASECODE", the code that looks for RCMLic.ini fails with an exception before it checks for the file. It should instead look in the program folder itself, so that installs laid out differently keep working.

Right now I take CMRegistry.Instance.ProgramFolder, find "CASECODE" with IndexOf, and cut the path there with Substring(0, iCaseCodeLocation). When the text is missing, IndexOf returns -1 and Substring throws, so the method fails on any folder without that marker. The comment even states the requirement. I could raise a clearer error or keep the requirement. But falling back to the whole path matches the sibling lookups for "+", "\TalnoTiaV" and "\Domestic", which get the same fallback. So the code uses the part before "CASECODE" when the marker is present and the whole ProgramFolder otherwise. I'll rewrite the comment to describe both cases.

There are edge cases. The match stays case-sensitive. A folder that starts with "CASECODE" gives an empty prefix, as it does today. When the marker is absent, "RCMLic.ini" is appended straight onto the whole folder, so the result is only a sensible path if ProgramFolder ends in a backslash. I probably need to check how it is stored. A test should check two things: "C:\App\CASECODE\" still resolves to "C:\App\RCMLic.ini", and a folder without the marker resolves under itself and does not throw.